Two parts of incoming-frame parsing lose information. A set-parameters command from a client is not turned into an entity at all, so it cannot be acted on. The login's password type is read but then thrown away. The host's account check needs that type to know how the password reached it.

Today the dispatcher's Select has a `Dfn.CommandType.SetParameters` case with no body. Such a frame drops out of the Select without producing an entity, so whatever comes after it decides the result, probably Nothing. I will make that case return `Get_0x04(Docu)`, the same way terminal data transfer returns `Get_0x80`. I still need to check that `Get_0x04` exists and parses the parameter fields.

In the login parser, `password_type` is read into `pswType` only to decide whether to encrypt `.Password` when it is "0". Nothing else keeps it. The login path now calls `IsAccountPasswordMatch(Account, Password, PasswordType)`, so I will store it on the client as `CInt(Val(pswType))`. `Val` turns a missing or non-numeric value into 0, the same as a plain password. Note that when it is 0 the password arrives plain and is encrypted here. The test host compares against the encrypted form of 密码. A test should check that a plain-type login succeeds and that a set-parameters frame yields an entity.